ShopListMainContentController is split across several partial pieces. Those pieces read and write the controller's native fields, such as the key-action callbacks, the content lists, the party content, the close flag and the target type, through field-info handles. Nothing currently declares or binds those handles, so the class cannot build, or it reaches into the native object without a valid field offset. The type should bind its native class and every field handle it relies on before first use. Then shop list input and content updates can reach the right memory, the same way the other key-input controllers do.

The class today holds a private FieldAddress helper. It takes a field-info handle, asks the runtime for that field's offset and adds it to this object's pointer. Its correctness depends entirely on the handle passed in. The other partial pieces pass handles such as NativeFieldInfoPtr_OnKeyAction, NativeFieldInfoPtr_productContentList and NativeFieldInfoPtr_targetType, but none of them declares or initializes those handles. Nothing sets the class pointer either. So either these references fail to compile, or, if something declares them elsewhere without binding them, they stay zero and every field access computes a bogus address.

The fix is to give this piece of the class the missing static IntPtr handles and a static constructor. The constructor first resolves the class from "Assembly-CSharp.dll" under the namespace "Last.UI.KeyInput" and stores it in Il2CppClassPointerStore. It then looks up each field on that class by its runtime name. The order matters: the class pointer has to be stored before any GetIl2CppField call, because every lookup reads it. I am adding the block to this piece and not scattering lookups into each piece that uses a field. C# allows only one static constructor per type, even across partial declarations, and one place that binds everything keeps the declarations from colliding. Resolving lazily on each access would also work, but it adds a lookup per access and a null check everywhere, and the sibling controllers like BattleCommandSelectController and BattleItemInfomationController are getting this same eager pattern.

The lookup strings must match the runtime names exactly, quirks included. The IsUpdate property's backing field is named "<IsUpdate>k__BackingField", angle brackets and all. "isParamterDescription" keeps its unusual spelling, because correcting it would make the lookup miss. If a name is wrong, GetIl2CppField probably returns zero or throws, and FieldAddress then points at the object header rather than the field. That kind of failure is quiet, so the names need care.

Before writing this, I still need to confirm that no other piece of ShopListMainContentController already declares a static constructor or any of these eleven handle names. A duplicate would break the build. I should also check that every handle the pieces reference appears in this set, so none is left unbound. The comment notes that binding happens here only where no piece already binds a handle. The other controllers in the namespace need the same treatment, and they are being handled alongside this one.

A test should force type initialization and then assert three things. The stored class pointer is non-zero. Each of the eleven field handles is non-zero. For a live instance, reading targetType or isClose through FieldAddress returns the value the native object actually holds. A check that the backing-field name resolves would catch the most likely naming slip.